The tutorial guide never actually runs. Guide triggers arrive, but nothing starts the matching guide step, and the guide event manager's click handler is empty, so a player who taps the highlighted object never moves on. We want a trigger to open the guide panel on the right step. A tap on the object that step points at should move to the step's next id, or close the guide when there is none. Taps elsewhere should leave the step in place. Without this, new players get no working tutorial.

Right now the guide event manager tracks nowGuideEvent and can tell if we are in guide state, but it has no way to begin a step, and OnClick does nothing. I'm adding StartGuide(guideId) for the UI guide manager to call once it has matched a trigger against the guide-trigger table. The guide data only acts on steps after it has been loaded, so StartGuide sends a query for the guide data first and opens the guide panel (75). That way the panel's logic is listening when the step is announced. The step operation itself goes out through LJBhvDelaySystem.DelayFrame three frames later. Opening the panel and sending the step in the same frame would probably race the panel's setup.

ShowStep sends an OPGuide with the id. It sets LJGlobal.GuideId only for positive ids, and -1 means hide the panel. OnClick returns early when we are not in guide state, when clickObj is null, or when the click is not LJGlobal.guiderTargetObj. The panel sets that field when it resolves the step's target widget or scene object. On a matching tap I look up the trigger tab for nowGuideEvent. A tab with a positive NextId makes that id the next step. A missing tab or no next step sets nowGuideEvent to 0 and sends -1. The tab lookup needs the guide-trigger config to be preloaded and an accessor for it in LJUIUtils.

The ending path needs a look. Whatever records the finish and clears the guide state so that waiting triggers get retried depends on the guide data responding to -1. Tests should cover a tap off the target doing nothing, a chain of NextId steps, and the final tap hiding the panel.